Two field-app behaviours need pinning down with tests. The first is backing out of an edited work order, which should ask whether to cancel the changes. Cancel keeps the edit, and OK drops it and returns to the list. The second is zooming from a custodial inspection point's location field. Today zooming doesn't reliably reach the related area, or doesn't show it read-only. It should open that area read-only with only Done.

Points and refresh items only reach their area through AreaLink, which resolves from IrhIphId. The zoom on txtLocationID needs an area id on the record itself, so I'm giving both the point model and the item model a FuId property, marked Ignore. It passes through AreaLink?.IphFuId and is null when there is no link. That is simpler than teaching the zoom code about link tables. The other half is the page shell. When WasZoomed is set, it turns IsEditMode off only for itself. Each child tab decides its own edit mode and was set up with the record earlier. A zoomed page with tabs therefore still shows editable fields and Save. So in the zoomed branch I mark every ITMAPageShell child as WasZoomed and call ResetupFields on it.

The tests drive a Session by text commands. The back test edits txtRequestor on WO-000102 and expects the confirm alert. After Cancel the field still reads Sam Lee. Backing again and answering OK returns to the list of 1 record, and that row still shows Jane Doe. The zoom test walks from inspections through Areas and Points and zooms txtLocationID. It asserts "txtArea: 215 (read only)", that Done is present and that Save is absent.